The start example's first-scene setup builds only the loading scene with the `_AppView` object. The game's string tables under Resources/Strings/<language> do not ship, so anything that loads them before the first frame has nothing to find. Each supported language should have a loadable, empty string table before the scene loads, so startup gets that far.

Right now `Load` goes straight to `SceneManager.LoadScene(AppView.LoadingSceneName)` and then `EngineLoop.Step()`. There is no resource for the string tables at Resources/Strings/<language>. Code that loads those tables during startup probably finds nothing and fails or misbehaves, because the real tables are not part of what ships. The fix is to register one empty `TextAsset` per language through `EngineLoop.AddResource` before the scene loads, so the tables exist when the AppView wakes. I set each asset's `name` to the same two-letter code as its path.

For the language key I loop over `LanguageHelper.Languages`. Each entry becomes `new CultureInfo(language.ToLocale()).TwoLetterISOLanguageName`, which matches the path segment the loader probably uses. I should still confirm the loader really builds its path this way and not from the full locale. That needs `System.Globalization` and the Settings namespace in the usings, and the header comment should now mention the string tables.

If two locales share one two-letter code, the same path gets added twice. I need to check whether `AddResource` overwrites or throws in that case.

A test should check that `Resources.Load` of "Strings/<code>" returns an empty text asset for every language once `Load` has run.